Lab object scripts such as the spoon behaviour check `Lab3D.mouseState` against bare integers: 1 means the object is being dragged and 0 means released. Comments elsewhere have to explain what those numbers mean. A maintainer wants these checks to say "mouse down" and "no mouse input" by name. That way the drag-targeting, release-action, mass and link-snapping logic reads correctly without guessing. It also makes a wrong value easier to notice. Behaviour should stay exactly as it is.

This spoon script reads `Lab3D.mouseState` in four places. Targeting while dragged runs when the object is on the "UnInterActive" layer and the state is 1. The pending add or pour actions run when the state is 0. Linked objects that are being dragged are skipped in the mass sum. Link snapping is skipped while the spoon itself is dragged. The first two inline comments decode 1 and 0. I want each comparison to use the named `MouseState` members instead: `MouseDown` where the code checks 1, and `None` where it checks 0. That keeps the logic identical. `mouseState` is probably now typed as, or comparable with, a `MouseState` enum. I should confirm that `MouseDown` and `None` hold the same underlying values the integers did. If any caller still writes or compares raw ints, it has to be updated too.

Keeping integer constants in each class would be the alternative, but that duplicates the meaning across many scripts. The other YaoChi, beaker and capillary scripts use the same 0/1 pattern, so they need the same rewrite. I'll still need to search the rest of the project for any remaining `mouseState ==` comparisons against numbers. The comments that mention "mouse state 1/0" could be reworded later. A test should check one thing: dragging the spoon still chooses a target, and releasing it still fires the pending action exactly once.